When an admin opens a colleague's personal information page (UserInformations with a ContactId), the mobile phone and login e-mail forms act on the signed-in user and not on the colleague being viewed. The "current" value they show and check is the admin's own. Submitting the mobile phone form would change the admin's number. These forms should target the contact whose page is open, so an admin can update a colleague's mobile number from that colleague's page while their own record stays untouched.

Today MobilePhoneViewModel and EmailViewModel read userService.AuthentifiedUser. They do this in the constructor and in InitializeCoreAsync, and EmailViewModel also does it in Reset. They seed ActualMobilePhone and ActualEmail from it, so the modal shows the authenticated person's values even on another contact's page. The user service probably already has a CurrentUser for the contact the page is about. That is the right source, because it stays the same as AuthentifiedUser on one's own page and becomes the colleague on theirs.

I'll switch those reads to CurrentUser and reword the summaries to say "the page's contact's (the user service's current user)". I won't add a separate contact id to each view model, since the service already carries that notion. SaveCoreAsync probably has to send the change for CurrentUser as well, and the login service call needs a look to make sure it targets that user and not the signed-in one. ViewModelRulesTests builds a UserService with AuthentifiedUser set. It needs to set CurrentUser instead, or the e-mail rules would see an empty actual address.

The new integration test signs in as Admin and renders UserInformations for contact 103. It waits until LastName shows "Colin", then opens the mobile modal from the CellPhoneNumber input's button. It enters 0611223344 twice with password demo1234 and validates. It then checks that contact 103's TelM in the store becomes "+33611223344" and that contact 101 keeps "+33 6 10 00 01 01". That pins both the target and the absence of collateral change.